In the World script, the cell-spreading code holds the occasional power boost a newly conquered cell gets in a local variable called Rand2. The name says only that it is a random number, not what it means. Readers have to trace each block to find out that it is added to the parent's power. The same snippet is copied into many spread branches, so the vague name shows up everywhere and makes the balancing logic harder to review. I want that value to have a descriptive name in every branch, with no change to how spreading behaves.

Every spread branch in CheckActiveCells follows the same steps. It rolls Chance = Random.Range(0, 50) and starts a float Rand2 at 0. If Chance == 1, it sets Rand2 to Random.Range(1f, 2f) / 10f. It then calls EditCell on the neighbour from CurrentCell.GetNeighbours(i) with the current CellID, CurrentCell.Power + Rand2 and CurrentCell.Generation + 1. Every branch then removes that position from Land. In plain terms, one roll out of fifty gives the conquered cell a power bonus between 0.1 and 0.2, and otherwise the child inherits the parent's power unchanged.

The problem is the name. Rand2 reads like a leftover counter. Nothing at the point of use says it is a bonus added to Power. The surrounding comments talk about lucky spreads and inherited power, but the variable doesn't connect to them. Since the pattern repeats in every branch, a reader has to decode it again each time. I'm renaming it to PowerBonus, which names the role it plays in the EditCell call.

The code clearly invites a bigger refactor. The roll, the bonus, EditCell and Land.Remove are nearly identical in every branch and could move into one helper. I'm not doing that here. This task is about readability, and collapsing the branches would change the control flow. Every branch removes from Land, but some may differ in small ways, so that deserves its own careful review. A pure rename keeps the order of Random.Range calls exactly the same, so the simulation's random sequence and behaviour can't shift. It also keeps this change easy to review. Extracting a helper is a reasonable follow-up once the name is settled.

For scoping, each copy declares its variable inside its own block, next to its own Chance. Renaming every declaration and its two uses in a block therefore can't clash with anything, as long as no other local named PowerBonus already exists in those scopes. I still need to check that. The name Rand2 hints that a Rand or Rand1 might exist nearby. I'll look at the whole method before deciding whether those should be renamed too. I won't touch them blindly.

I also need to make sure I catch every occurrence, because the blocks are copies. If one branch is left with Rand2 and the others use PowerBonus, the code still compiles but stays inconsistent. I'll search the file afterwards and confirm no Rand2 is left. The comments above EditCell already describe "the parent's power plus any bonus", so they fit the new name and don't need rewording. Nothing outside these blocks refers to the local, so no other file should need changes.

For verification, this change should alter nothing observable. The project must still compile. With a fixed Random seed, a run of several ticks should produce the same grid, CellID, Power and Generation values, and the same Land contents, as before. A test that seeds the random state, runs spreads and compares snapshots would pin that down. Any regression from a missed or mistyped rename would then show up as a difference, not go unnoticed.